The result-handling code in this view control compares `PerformActionGeneratedTaskSetId` against a bare `-2` to spot "deleted locally, no wiping task". The meaning of that value is invisible where it is used. The special value should be clearly named and defined once in the view model.

In the completion handling, the control compares `ViewModel.PerformActionGeneratedTaskSetId` against -2 in two places. The first is when a task creation was attempted: it logs "No wiping possible, cleaned by other means" if BCWipe GUI is missing or the id equals -2. The second is where it shows "The operation completed successfully." only when the id is not -2. The -2 is a sentinel that the view model sets, probably when items are removed locally instead of through a BCWipe task set. Repeating the literal in the view is fragile, because any change on the view model side would silently break these checks.

I'll expose a named constant on `GroupElementViewModel`, `TaskSetIdDeletedLocally`, and compare against it in both places. Keeping it next to the property that produces the value is better than a private constant in the control, because the view model is where the value gets assigned. Other places that assign or test -2 for this id still need a look so they use the constant too. Behaviour must stay identical, so a test should pin down that the constant's value matches what the view model sets when it deletes locally.